This custom combo box and the sibling button controls misbehave in several ways. Right- and middle-button presses never reach MouseDown handlers, so context menus and custom click logic attached to MouseDown don't work. After the control is disabled and enabled again, it keeps painting as disabled until the mouse moves over it. With nothing selected, the text area paints blank because drawing stops early. Each paint also leaks GDI objects, and disposing the control leaves images and paths alive. I want correct events, correct visuals in every state, and no resource leaks.

Right now `OnMouseDown` checks whether the left button is part of `e.Button` and returns at once if it isn't. The return comes before `base.OnMouseDown(e)`, so the base class never raises MouseDown for non-left presses. I think the intent was only to keep other buttons from changing `_state`. Blocking the event as well looks accidental. The fix is to call the base method on that path before returning. The state stays untouched and only the event is raised. The doc comment needs to describe that instead.

`OnPaint` has a few problems that overlap. The paint code calls `SelectedItem.ToString()` in every case of the state switch. With no selection that throws a null reference. The empty catch swallows it, so the control shows only the background image, and in the MouseEnter and MouseUp cases the gradient fill after the text call is skipped too. I could test for null before each call, but `Convert.ToString(SelectedItem)` already returns an empty string for null, and it keeps each call a one-line change. I still need to check that `StaticMethod.DrawComboBoxText` handles an empty string cleanly.

The disabled state sticks. The code sets `_state` to `State.Disable` when `Enabled` is false but never resets it. Only a later mouse event replaces it. I'll add a branch: when the control is enabled and `_state` is still `Disable`, switch to `State.Enable`. That fixes it in paint itself, so I don't need a separate handler for enabled changes. Toggling `Enabled` should cause a repaint, and that repaint now picks the right state. Any other state, such as MouseEnter, is left alone.

`ResumeLayout(false)` sits after the try/catch. It runs after an exception, but an early `return` inside the try skips it. Putting it in a `finally` covers both paths. In the same block, the paths, brushes and pen created on every paint (`gp`, `backLinearGraident`, `areaPath2`, `radialgrad`, `pen`) are never disposed. I'll dispose them after the switch. I'm keeping explicit calls rather than wrapping everything in `using` so the existing layout of the method stays intact. One gap remains: if drawing still throws, those objects are skipped on that path. Now that the null case is handled this should be rarer, but it's worth a second look. The `format` object in the item-drawing code also needs disposing once it has been used. In `Dispose(bool)`, only `BtnNormalStateBgImg` is released today. `BtnLightStateBgImg` and `_path` need releasing there too.

The sibling controls in the namespace share the same patterns: the early return in `OnMouseDown`, the sticky Disable state, `ResumeLayout` outside a `finally`, undisposed brushes and paths, and `_path` left out of `Dispose`. I'll apply the same fixes to each so they behave alike. The set of brushes to dispose differs from control to control, and only some of them lack `BtnLightStateBgImg` in `Dispose`, so each one needs checking on its own.

Tests should check these behaviors:
- A right-button press raises MouseDown and leaves `_state` unchanged.
- A left press still moves `_state` to MouseDown.
- Painting with `SelectedItem` null completes without an exception.
- Disabling and then re-enabling the control, followed by a repaint, gives the `State.Enable` appearance rather than `Disable`.
- Disposing the control releases both images and the path.
- If it can be observed, a paint that returns early still leaves layout resumed.